The text alignment values we pass when drawing labels are named inconsistently: some are upper-case prefixed constants like ETA_BOTTOMLEFT, others short words like Top. We want one clear, uniform naming (for example BottomLeft, TopCenter) so label code is easier to read and write, without changing where labels appear.

Right now AddSecurePointLabel builds a text texture anchored at the secure point's position, with rotation 0, the label's text and id, ETextAlignment.ETA_BOTTOMLEFT and TextZOffset, and queues it on BulkObjectsSender. The sketch label code elsewhere uses ETextAlignment.Top. The two styles sit side by side in the same enum, which is the inconsistency being fixed. The enum members are probably being renamed to PascalCase names that state both axes, so ETA_BOTTOMLEFT becomes BottomLeft and Top becomes TopCenter. Every call site then has to move to the new names or it stops compiling.

I could keep the old names as aliases, but that would leave the mixed style in place, so I am updating the callers directly. The secure point label must still render bottom-left at the same position and z offset. Only the member name changes, not the arguments or the order in which objects are queued. Other users of the enum still need a look to make sure each one maps to the value it meant before. This matters most for Top, where TopCenter has to mean the same placement. A test should check that a secure point label's texture still gets bottom-left alignment and that a sketch label still gets top-center alignment.